Calling ConnectNetwork without a password for an SSID that has no saved profile does not create a connection request, so open networks cannot be joined for the first time. Joining an open network with no password should work: the request should be created and remembered, and the connection should be attempted.

Right now ConnectNetwork creates a new WirelessConnectionRequest only when a password is supplied and SelectedNetworkProfile is null. In every other case it goes to the else branch and reuses the saved request. For an open network that has never been joined, the password is null and no profile exists yet. That is exactly the case that falls through to the reuse path, even though nothing is saved to reuse. The cause is the password != null part of the condition, which treats "no password" as "use the saved profile."

I'll make the decision depend only on whether a saved profile exists. When none exists, I'll build the request with PassKey set to an empty string if the password is null, rather than passing null through. A saved profile is still reused and the password is still ignored, so the comment should say that. A test should use a fresh WiFiNetworkManager, wait until a scan lists networks, and call ConnectNetwork(null, ...). It should check that the call returns and that the manager reports either ClientConnected or ClientConnectionFailed.